The grill-icon setup and the wild-transform routine in the Slot85 game code use local names that say nothing about what they hold. The animated and static grill objects are called sceneObject and sceneObject2, and the two loops over the transformed icons use item2 and item3. Anyone reading the code has to trace each assignment to learn which grill a text field comes from, and it is easy to bind a field to the wrong one. I'd like these locals renamed to describe their contents, with no change in behaviour.

The initialisation code fetches icon 24 twice from the reel engine's IconModel, once with true and once with false. The comment above says the animated and static grills are separate objects. The first result feeds _winTextAnim and _totalWinTextAnim. The second feeds _totalWinTextStatic and _grillTextPlaceholder. The field names show that the first is the animated grill and the second is the static one, but the locals are just sceneObject and sceneObject2. Calling them animatedGrill and staticGrill makes each FindById call self-checking: a "total_win_text" lookup on staticGrill for a field named ...Static reads correctly at a glance.

In the wild-transform sequence, two foreach loops run over icons after the timer waits. The first sets DrawableIndex to 22 and restarts the animation. The second stops the animation. Their loop variables are item2 and item3. Each variable is scoped to its own loop, so both can simply be item. The numeric suffixes suggest a clash that does not exist. I should still check that nothing named item is declared in the enclosing scope before these loops. C# rejects a loop variable that shadows a local in an enclosing scope, so a conflict there would stop the build, and I would need another name.

I considered going further, for example pulling the repeated Icon(24, …).Components.All[0] lookup into a helper or naming the magic numbers 24 and 22. I'm leaving both for later. This change should stay a pure rename, so the order of calls, the arguments and the fields assigned stay exactly as they are, and review is trivial. The other code in the shown regions stays as it is, including the wait-time setup and the closing StartAnimation(entity, "static").

The renamed locals are method-local, so no other code can refer to them and nothing elsewhere needs changing. There is no new behaviour for a test to pin down. The only check is that the project compiles, and that a grill win still shows its total on both the animated and static variants, as before.